Picking a level on the mission selection screen highlights that level's image, but the game does not treat it as the level being played. The current level number stays at whatever it was before. So finishing a level can unlock the wrong next level, or unlock nothing. Choosing level N should make level N the current level, so that finishing it unlocks N+1 exactly once. Tests that touch the shared game mode and level number should also stop passing that state on to one another.

Right now `MissionSelection.LevelImagsOn` loops over `Images`. It activates the image whose index equals `levelImage` and handles the rest in the other branch. It never updates `ConstantClass.LevelNumber`, so gameplay and the level-complete unlock logic read a level number that the menu never set. The existing test only passes because it writes `gameMode` and `LevelNumber` by hand before calling `LevelCompleteFunction`. That hides the gap instead of going through the real selection path.

I want to set `ConstantClass.LevelNumber = i + 1` in the branch that activates the matching image, since image indices are 0-based and level numbers are 1-based. That keeps the highlighted image and the current level in one place. I could set it later from a play button, but that would split selection state across two spots, and the highlight is already the selection. An out-of-range `levelImage` matches no index, so it leaves `LevelNumber` unchanged.

The test should build a hidden `MissionSelection` with two images, set `Level_Last_Unlock` to 2, and select index 1. It should then check that completing the level raises the unlock to 3, and that a second completion leaves it at 3. It should also check that switching to mode 1 with level 3 and using the delayed path still leaves it at 3 before freezing time.

The test currently resets `gameMode` and `LevelNumber` to (0, 1) at its end, and a failed assertion would skip that line. I'll move the reset into the `Scene` constructor next to `Engine.Reset()` so every test starts clean. Other tests that relied on the old defaults probably still pass, but they need a look.